The component tree view model casts a component's parent to `Component` every time it looks at that parent: when picking the sorting slot, when checking write access for moving or removing a subcomponent, and when detaching a subcomponent. Those casts add noise and suggest that the parent could be some other type. I want the code to use the parent directly, with the same behaviour, so these access and removal paths are easier to read and maintain.

In four places the view model reaches `this.Component.Parent` or `c.Parent` through a cast. The sorting-slot getter uses `as Component` and then reads `SortingType`. The move-permission check and the remove-permission check use a hard cast before `AccessLocal[...]` and `HasAccess`. The removal path uses a hard cast before passing the parent to `ComponentManagement.RemoveSubComponent`. Because no other file changes alongside this, `Parent` is probably already declared as `Component`, so every one of these casts converts a value to its own type and does nothing at runtime.

I am dropping the casts and keeping the logic the same. The `c.Parent == null ||` guard in the move check and the `Parent != null` branch before `RemoveSubComponent` stay as they are, so root components still take the factory-removal path. The `as` in the sorting getter currently turns any non-Component parent into null. If `Parent` is typed `Component`, removing the `as` changes nothing. A null parent reaching `SortingType` fails the same way before and after. The comment above that getter still talks about the cast, and I need to look at whether its wording still fits.

If `Parent` turns out to be declared as a base type, the compiler will reject the member accesses, and I will find out at build time, not at runtime. A test needs to confirm that a subcomponent under an `Order`-sorted parent still gets the localized slot. It also needs to confirm that move and remove permissions still depend on write access to the parent, and that removing a subcomponent still detaches it from that parent.